The Boss class is hard to read and maintain. Indentation is inconsistent in places such as the Fight() call in Update and the loop over spawnedObjects. Some conditions close their parentheses on stray, oddly indented lines. The attack-quadrant math uses the unexplained literal 0.7853982f, which makes the angle bucketing hard to check. This should be tidied alongside the similar cleanup in the other boss classes, and gameplay must stay exactly the same, especially which quadrant the player is judged to be in.

The quadrant calculation takes the Atan2 angle from the boss to the player and shifts it by Mathf.PI, so it falls between 0 and 2π. It subtracts 0.7853982f / 2 and divides by 0.7853982f to get an index. Any angle at or above Mathf.PI * 1.875f, or at or below 0.7853982f / 2, is forced to quadrant 7. The literal is π/4, so the code is really splitting the circle into eight π/4 slices offset by π/8. Writing it as Mathf.PI / 4 and Mathf.PI / 8 makes that visible and puts both bounds of the wrap condition in terms of π. I'm keeping the existing structure rather than rewriting it with a modulo or Repeat. The explicit override is what handles slightly negative values, which the int cast truncates toward zero and would otherwise map to 0. Restructuring it would risk moving a boundary. The float values should match the old literal, so behavior is probably bit-identical.

The rest is formatting only. Fight() and the GameObject spawned declaration get proper indentation. The player-radius check in the attack test and the IsInvulnerable check in the invulnerability loop get their closing parentheses joined to the line, and `*maximumPlayerAttackRadius` gets normal spacing. None of this changes logic. The related boss subclasses get the same treatment with fixed indentation and clearer local names, and those edits are also pure renames and whitespace.

A test should pin the quadrant mapping. The player directly at the cardinal and diagonal directions, and just either side of each π/8 boundary, should return the same AttackQuadrant values as before. So should the wrap near angle 0 and 2π, which must still give 7. I'd also confirm that the attack-radius and invulnerability checks give the same results as before.